Bullet speed is hardcoded as 10 in each of the three bullet directions, and other gameplay numbers (bullet spawn delay, drop chances, boss spacing, meteor rates) are scattered as literals across scripts. Tuning the game means hunting them down. Bullet speed should come from one shared, central setting so it can be adjusted in one place.

Right now Bullet's update moves the bullet with Vector3.MoveTowards toward a point 10 units up, shifted 2 left for Left, straight for Middle, and 2 right for Right. The step is 10 * Time.deltaTime, and that literal 10 is repeated in all three cases. Because the target is always recomputed relative to the current position, the 10 is really the speed per second. Having it in three places lets them drift apart when someone tunes one branch. I'm pulling gameplay constants into GameMaster alongside the spawn delay, drop percentages, boss distance and meteor rates, so Bullet should read GameMaster.BULLET_SPEED too.

I'll leave the offsets (the ±2 and the +10 target height) as they are. They define direction, not speed, and making them constants would go beyond this cleanup. As long as BULLET_SPEED equals 10, behaviour is unchanged. The speed times deltaTime has to stay at or below the distance to the target point so MoveTowards keeps its per-frame step, which it will. A test should confirm that each bullet type moves BULLET_SPEED * deltaTime per frame, along its fixed direction.